When a sound is unloaded in the OpenGL audio backend, some of its playing instances survive: their sources are never stopped or deleted, so the sound's buffer cannot be freed. Unloading a sound should reliably stop and destroy every instance first.

Unloading walks `this.references[handle]` forward, calling `StopInstance` and then `DestroyInstance` on each entry, so that no source is still attached to the buffer when the buffer is deleted. `DestroyInstance` deletes the source and removes the instance handle, but it never removes the instance from the `references` lists. So stale entries stay behind after an instance is destroyed on its own. I want `DestroyInstance` to take the instance out of every list in `references.Values`. That scan over all values is simple and does not depend on how `instance.Parent` maps to a handle.

Once destroying removes entries from the list being looped over, the forward loop with `i++` would skip every other instance. Iterating from `Count - 1` down to 0 keeps the indices still to be visited valid, and it avoids copying the list. A test should unload a sound that has several live instances and check that each one is stopped and destroyed. It should also check that every reference list is empty afterwards and that destroying an already-destroyed instance does nothing.